The response factory calls in this calendar logic class, and in the other logic classes that build the same response types, use names that say nothing about what they do. A reader cannot tell which call builds a default success, which builds an error from a list of messages, which wraps a returned item, and which checks a result for errors. I want these calls to use plain, descriptive names throughout the codebase. Every method must return exactly what it returns today. This matters because these early-return and catch paths are easy to get wrong when nobody can read them.

Most public methods in this class follow the same pattern. If a flag on the connection or session is false, it returns a default `LogicResponse<T>` built by a static factory with an unclear name. Otherwise it opens a database through a `using` block and returns a result. If an exception occurs, it logs it and returns an error response built from `new string[1] { ex.ToString() }`. Further down, results are wrapped with a `LogicGenericResponse<T>` factory that takes an item, and `LogicBasicResponse` builds a success with null data. The logic is fine. The trouble is that the factory names carry no meaning, so you have to jump to the definition to see which call is the success path and which is the error path.

The factories have four roles, plus one predicate. One builds a default success, which I will call `CreateSuccessResponse`. One builds an error from a collection of messages: `CreateErrorResponse`. One builds a generic success around a returned value: `CreateSuccessWithItem`. One builds a basic success with attached data: `CreateSuccessWithData`. Other callers also use a predicate that checks a result for errors, and I will name it `HasAnyErrors`. In this file the predicate is not used, but the other four all are.

I am renaming these in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. A straight rename leaves one name per operation. It changes nothing at runtime: the generic type arguments, the arguments passed, and the surrounding control flow all stay exactly as they are. That includes the early-return branches that hand back a default success when the flag is false. I leave that behaviour as it is and only rename the call.

Overloads need care. In this file the error factory is called with a `string[]`. Another caller passes `(List<string>)null`, and the import code passes `nestedResult.Errors`. So the error factory probably has more than one overload, and each one has to be renamed consistently. Otherwise some call sites will bind to an old name that no longer exists. The same check applies to the item and data factories, in case they have overloads as well. Because `LogicResponse<T>` is generic, the rename happens once at the definition, and every closed type such as `LogicResponse<LogicGenericResponse<List<Guid>>>` picks it up.

The definitions of these factories, probably on `LogicResponse`, `LogicGenericResponse` and `LogicBasicResponse`, have to change together with every caller. That covers this calendar class, the settings and count classes, the import logic that also uses the error predicate, and the calendar event save path. I still need to search the whole solution for any remaining reference to the old names, including any uses through reflection or strings. The compiler will catch direct calls but not those.

Tests should show that behaviour is unchanged. When the connection flag is false, each method returns a default success without opening a database. When the database call throws, the error response carries one message equal to the exception's `ToString()`. The method returning `List<Guid>` should wrap the database result as the success item. The summary-gathering method should return its list unchanged inside the generic response. The bulk method that reports progress should return a basic success with null data. In the import code, a nested result that has errors should pass its `Errors` through to the outer error response.